Uploading a capture to the image host sends no picture. The request goes out empty and the log always says "No image", even when a capture was just taken. The upload should carry the most recent captured photo, so a usable link comes back.

Right now the upload method clears lastUploadedUrl, builds an HTTPPost to the imgur upload endpoint, and adds the Client-ID authorization header. Then it always logs "No image" and starts the post with no body. No image data is ever attached, so the request cannot succeed. The last capture's location is available from CaptureManager.Instance: it is ImageFolder joined with LastImageName. I'll build that path by plain concatenation, since that is presumably how the capture code builds it. It's worth checking that ImageFolder ends with a separator.

I'll check that the file exists, read its bytes, and attach them with AddBinaryData under the field name "image", using LastImageName as the filename and "image/jpeg" as the type. That assumes captures are stored as JPEG, which needs confirming. When the file is missing, the "No image" warning still makes sense. The post is still started either way, as before, so the error callback should report the failure.

A test should cover both cases. With a capture file present, the request must contain the file's bytes in the "image" field. With no file, it should log the warning and still start the post.